In the fight tutorial, choosing "again" from the pause menu restarts the mode, but the game apparently stays flagged as paused. After that, Escape no longer brings the pause menu up cleanly and the restarted tutorial does not run normally. Restarting from pause should leave the tutorial fully unpaused and playable.

Pressing Escape during the tutorial sets BackgroundContainer.Instance.isPause and shows the tutorial's own pause menu. The AgainButton path probably ends up in FightGuideContainer.OnBeginGuideButton, which plays the UI sound and sets up guide or fight settings. It never clears isPause, so the restarted mode inherits a paused state. The simplest fix is to reset isPause to false at the start of OnBeginGuideButton. That covers every way into a fresh guide start. Patching only the AgainButton handler would leave any other entry point open to the same stale flag. Whether other code relies on isPause staying set across that call still needs a check.

The existing tutorial test should pin this down. After the first Escape, it clicks AgainButton and asserts the pause menu is gone. It then presses Escape again and asserts the menu reappears, which proves pause still toggles. After ContinueButton, it asserts fightGuideContainer is active. Because the restart resets the lesson progress, the test replays the punch/kick/throw steps with PunchKickThrow(5). Only then does it run the U, I chain and expect teachingOverPanel with the same error count of 2.